Each settings entity finds its printer extruder and paired material in its own way: by Number, by Id, by extruder type or by equality. The lookups disagree, so an entity can pick the wrong nozzle or material, or none. Every lookup should resolve by the same extruder index so the results stay consistent.

Today this inset constructor finds `_extruderMemento` by matching the printer extruder's `Index` against `Extruder.Number`. It then finds the material by comparing the material entry's `ExtruderP` against that memento's `Index`. That ties the material lookup to the memento. If no printer extruder matches, the dereference throws before any material is read. It also mixes two notions of identity that other entities don't use. The infill, skirt, support and brim entities are moving to one key: the extruder's `ExtruderIndex` matched against the printer's `TrueExtruderIndex`, with materials matched on their `Index`. I want this entity to follow the same convention rather than keep its own.

I'll match `TrueExtruderIndex == Extruder.ExtruderIndex` for the memento. For the material I'll match on `Index` against the memento's `TrueExtruderIndex`, and update the comment about the throw to match. The memento must still be assigned before `EWCoeff`. This still dereferences the memento, so a missing extruder throws exactly as before. A test should check that an extruder with a given index picks the printer extruder and material carrying that index, and that a null material is still tolerated until `EWCoeff` is set.